In the skin shop, the code that records which skin categories are unlocked after an achievement is completed handles the ball category in a different style from background and frame. Make the three consistent so the unlock logic reads the same way. Behaviour must not change.

When skinInfo.IsAchievementCompleted returns true for a skin button, the shop updates three flags, one per category, and then calls sb.UnlockSkin. For background and frame, the value goes straight into SetBgSkinUnlocked and SetFrameSkinUnlocked as an inline conditional: 1 if the button's skinType matches that category or the flag was already set, otherwise 0. The ball case computes the same expression but first stores it in a local called value before passing it to SetBallSkinUnlocked. That local is used only once, so the only effect is that the three lines look different.

I'll inline the expression so all three calls match. The other way round would be a separate local for each category, which adds names and no clarity. Operator precedence stays the same: the condition is still grouped as "type matches OR already unlocked", then mapped to 1 or 0, so an already-unlocked ball flag is never reset. Nothing else in this block needs to change. No new test is really needed. If one exists, it should check that completing a BG or Frame achievement leaves an earlier ball unlock at 1.